The evaluation entry points on expressions are being renamed throughout the expression model, so this use-count expression must follow. As it stands, it still overrides and calls the old names. The builds would break, or the expression would silently fall out of the override chain. The outcome should keep the existing dispatch behaviour exactly, under the new method names.

Today this class overrides Evaluate and EvaluateInTransaction with a three-way dispatch on the unit's context. A transact space goes to UseCountTransactBlock. A nested transact sub-space takes the middle branch. Anything else goes to UseCountGenerator. Each branch forwards to the same-named method on the delegate. The base members are probably being renamed to Derivative and Gradient across the whole hierarchy, alongside the sibling wait-time and placeholder expressions. So both overrides need the new names, and so do the forwarding calls into UseCountTransactBlock and UseCountGenerator. Otherwise the override keyword fails to compile or the calls hit members that no longer exist. I keep this a pure rename with no logic change.

The ordering matters. The transact-space test must stay ahead of the nested test, so a context that reports both still gets the block form, as the existing comment says. The middle branch still needs a look so any call there follows the new names. A sibling's doc comment still mentions Evaluate and EvaluateInTransaction and probably wants updating. A test should pin that both renamed entry points route the three context kinds as before, including the context that reports both states.